The public methods of this data-access class for address/race-score records have names that say nothing about what they do. A method called GetConnectionString returns the next scalar value. The two WriteEntry overloads reorder entries. RunCommand inserts, SaveWithTransaction updates and ResolveName deletes. CreateRequest fetches a single record, and ExecuteCommand returns a count for a filter. Anyone reading or calling this class gets misled. The methods should be renamed to describe their actual behaviour: new id, sort-order change, insert, update, delete, load and count. Their signatures and behaviour should stay exactly as they are.

Each method here is a thin wrapper over `_dataoperate`, and the names hide the calls. GetConnectionString just returns `ReadSecondScalar()`, which probably yields a fresh key rather than anything about connections. The WriteEntry overloads take a RaceScoreListID, a sortNum and either an up/down string or an AddressRecord, so they reorder entries. RunCommand starts with `ValidateUniqueTime` and SaveWithTransaction starts with `ValidateRecordUpdate`, which marks them as insert and update. ResolveName calls `DeleteByKeyInTransaction`. CreateRequest calls `FetchRecord`. ExecuteCommand builds a where clause with `BuildCommandContext` and runs `ExecuteTextScalar`, so it is a count.

I'll rename only the public surface, to GetNewId, ChangeSortOrder (keeping both overloads), Insert, Update, Delete, Load and Count. I'll leave the bodies, the parameter names and the `_dataoperate` helpers alone. Renaming the helpers too is tempting, but it would spread the change into another class, and some of their names already say roughly what they do. I could also keep the old names as forwarding aliases, but that just keeps the confusion alive. A clean rename is better as long as the callers are updated in the same step. The overload pair still resolves without ambiguity, because the third parameter is a string in one and an AddressRecord in the other. The `LevelState.High` branch inside the sort method stays as it is.

The main risk is outside this class. Every call site of the old names has to move, and I still need to check for any interface this class implements, any reflection or string-based method lookup, and any UI code-behind that binds to these names. A test should call each renamed method and confirm it behaves the same as before. Insert and Update should still return the validation message when validation fails, Load should return the stored record, and Count should respect the filter fields on the record. Building the solution will also confirm that no caller still uses an old name.